Rebuilding a level (for example pressing Next in the editor while a previous drop animation is still under way) leaves behind things from the previous build: the empty placeholder objects that keep row spacing accumulate in the scene and in combinedList, and an earlier tile drop can keep running against the new board. A rebuild should start clean every time.

In the editor scene, createLevel clears squareList and wallList and destroys objects tagged Square, plus walls, but combinedList is left alone. For every space character in a row string a new empty GameObject is added to combinedList, so each rebuild stacks more placeholders onto the list and leaves the old ones in the scene. Since combinedList is meant to stay in step with the row string, a stale list probably throws off any indexing into it. At the end, createLevel sets tileIndex to 0 and calls tileFall. If tileFall is still scheduled from an earlier build, probably through Invoke since it is called by name, the old chain keeps going alongside the new one and moves tileIndex ahead.

I will destroy every object in combinedList and clear the list inside the editor branch, next to the other clears. Placeholders carry no tag, so the tag search already used for squares would not reach them. Before resetting tileIndex I call CancelInvoke("tileFall"). A test should rebuild straight away, before the drop is done, and check that the final tile count is right (25 squares), that no placeholders are left over, and that no exceptions occur.